The Zuschlag1c wrapper creates its child records and links them in next to siblings by calling Module1 helpers with opaque names: mnp, miz, moj and mku create the children, and lvj and lvi place them after or before a sibling. The doc comments repeat those names. Nobody reading the wrapper can tell which call creates which record type or which direction the linking goes without looking up each helper. I'd like the wrapper, and its comments, to use descriptive helper names across the generated wrappers. Behaviour must stay exactly the same.

In this Zuschlag1c wrapper, each of the four child kinds has three factory methods: StoffGK1c, AGK1c, WuG1c and Gesamt1c. The plain create_X method casts toolbox to GAEB_Zuschlag1c*. It returns null if that pointer is null. Otherwise it calls a Module1 creation helper with the parent pointer and wraps the result, or returns null if creation fails. The _after and _befor variants do the same creation. They then take the sibling's toolbox pointer, or null when no sibling object is passed. Finally they call lvj or lvi to place the new child after or before that sibling. The creation helpers are mnp, miz, moj and mku, and nothing in the names links them to the record type they produce.

The helper module already has descriptive wrappers, GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, but they only forward to lvj and lvi. So each operation has two names, and the callers use the meaningless one. The Module1 summaries say what lvj and lvi do: they move the child after or before the sibling, and a null sibling means last or first. They call GaebG2K.Move with true or false. The creation helpers are one-liners over GaebG2K.Create with a type-name string such as "AGK1c". That makes a GAEB_<Type>_new name for each of them mechanical and unambiguous.

One option is to keep the short names and just call the forwarding wrappers from here. That leaves two names per operation in Module1 and keeps an indirection that adds nothing. I'll rename at the definition instead. lvj and lvi take the descriptive names and call Move directly, and the forwarding pair goes away. The creators become GAEB_StoffGK1c_new, GAEB_AGK1c_new, GAEB_WuG1c_new and GAEB_Gesamt1c_new. Because the old names disappear, every call site has to move in the same step, or the build breaks. That means this file and the other generated wrappers such as the EFB_Preis1c and KalkLohn1b ones. It also covers the other Module1 helpers being renamed alongside, such as lvl, lvk, kki and mpe. The XML doc comments here name the helpers too, so I'll update them so they don't point at names that no longer exist.

The edge cases stay as they are, and I shouldn't touch them. A null toolbox still returns null before any native call. A null creation result still returns before linking, so the move helper never sees a null child. A null sibling argument still passes a null sibling, which the helper summaries say means last for _after and first for _befor. The casts to GAEB_Object* and GAEB_ObjectBase* stay the same. I'm only swapping the identifiers.

Beyond this file, I need a project-wide search for every old short name. There are probably many generated wrappers calling the creators. Renamed helpers could also collide with existing names. For example, GAEB_Object_einhaengen_nach already exists as a forwarder, so that one has to be deleted, not duplicated. I should also check whether anything else uses the short names by reflection or string, which seems unlikely.

Tests should pin behaviour, not names. Under a Zuschlag1c, create_StoffGK1c and its siblings should return a wrapper of the right type. create_X_after with a sibling should put the new child directly after it, and with null it should put it last. create_X_befor should put it directly before the sibling, or first when the sibling is null. An empty wrapper should return null and create no child. The whole solution compiling with none of the old short names left is the other check.